The player data class uses C# syntax that the project's older compiler probably cannot handle, so it may fail to build there. It should compile under that older language level, and the four position ID strings must keep returning exactly the same values.

Right now the four read-only properties, AttackerID, DefenderID, MidfielderID and GoalKeeperID, are expression-bodied members. Each one returns the ToString of its matching enum field: AttackerEnumID, DefenderEnumID, MidfielderEnumID or GoalKeeperEnumID. That arrow form is probably what breaks a build on a compiler older than C# 6. I will rewrite each one as a classic property with a get block that returns the same expression. The behaviour does not change. Raising the language version would be the other option, but I am treating the toolchain as fixed, so the source has to come down to what it accepts.

These properties have no setter and no backing field, so nothing about serialization or WriteDefaults changes. Other files in the project may also use arrow members or newer syntax, and they still need a look. A test should check that each ID string still equals the enum's name for a few set values, because callers probably depend on those exact strings.